Saving a person through Update or through the second save routine does not store their relationship lists correctly. A cashier's point-of-sale and exhibition links are wiped on every save and the chosen ones are never written back. A marketer's buyer and product links that were removed in the form are never deleted. Coding relations for a brand-new person are saved with an empty person ID. In the second routine, a product buyer's sale-region links are deleted and never restored. Each save should leave the stored links exactly matching what the user selected.

The cashier sync in Update compares two lists that hold the same links. `pIDs` is built from `comingCashier`, and the loop walks `cashier.tblCashier_Rel_PointOfSales`. Every link is found in `pIDs`, so every link is deleted and the `continue` skips the insert. The second check is just the negation of the first, so the insert can never run. Exhibitions follow the same pattern. The second routine has the same bug with a different cause. There `comingCashier` comes from `bank`, so it is the tracked stored instance, while `cashier` is the incoming one. Either way, the code deletes what matches and inserts what does not, which is the reverse of a sync.

I want a real diff between what is stored and what is incoming. I will read the stored rows straight from the context by `CashierID` and materialise them with `ToList()`. Any stored row whose `PointOfSaleID` is missing from the incoming IDs gets deleted. Then any incoming link whose ID is not among the stored rows gets inserted. I considered fixing only the condition inside the single loop, but one loop over the incoming collection can never see stored rows that the user removed, so I need two passes. In Update, `pIDs` can stay on `comingCashier`, since that is the incoming data. In the second routine, I have to take the IDs from `cashier` instead. For stored exhibition rows I compare on the `ExhibitionID` column instead of `p.tblExhibition.ID`, which avoids loading the reference for each row.

The marketer deletes are a no-op for a related reason. They filter `marketer.tblSaleMarketing_Rel_ProductBuyers` against that same collection's buyer IDs, so a row is removed only if its foreign key disagrees with its own loaded entity. The fix is to filter the stored rows, read by `SaleMarketingID`, against the incoming IDs. The `ToList()` comes before the in-memory `Where` because the predicate reads the incoming collection, which probably cannot be translated to SQL. Products get the same fix in both routines. The insert half of those blocks probably still needs a check that it does not re-add links that already exist.

For a new person, the coding relations are built under `item.ID` while it is still `Guid.Empty`, because the ID is assigned further down. I will generate the sequence ID before building those links and keep an `isNewPerson` flag. The later new-person branch then tests the flag instead of `item.ID == Guid.Empty`, which would now be false. I still need to look at that branch. If it assigns `item.ID` again, that line must go, or the links will point at a different ID than the person row.

In the second routine, the product buyer's `tblSaleRegionRelProductBuyers` rows are deleted and nothing replaces them. After the delete, I will insert one row for each incoming region, each with a new sequence ID and `productBuyer.ID`. I iterate over a `ToList()` copy so the insert cannot change the collection while I am enumerating it. I should confirm that the delete targets stored rows and not the same incoming objects. If it targets the incoming objects, the delete and re-insert could end up operating on the same entities.

Tests should cover both routines. Saving a cashier with an unchanged selection should leave the links intact. Adding one point of sale and removing another should insert one row and delete one row, and the same goes for exhibitions. Dropping a buyer or product from a marketer should delete exactly that stored row. A new person saved with coding relations should get relation rows carrying that person's non-empty ID, and the new-person group logic should still run. A product buyer saved through the second routine should end with the selected regions stored.